The material list's category buttons (steel, wood, other) still call the button style method with the argument name `categorySelected`, which no longer matches the shared button styling method. The calls must use the current selection parameter name so that the file builds and the selected category still shows as highlighted.

In `style()` the view styles `steelButton`, `woodButton` and `otherButton` with the current theme. Each one is flagged as selected when `categoryFilter` equals its `material_category_filter` value. The named argument `categorySelected` belongs to a button styling signature whose parameter names are being reworked across the project. The cross-section library, for example, moves from `isEmphasized` to `useAccent`. For these category buttons the parameter is probably now `isSelected`, so the old named argument would stop compiling. I keep the call as a named argument rather than a positional one, because a bare bool next to the theme says nothing about its meaning.

The comparisons themselves do not change, and neither does the setting of `summaryView.backgroundColor`. Only the argument name differs. I still need to check every other caller of this button style overload for the old name, and to confirm that `isSelected` keeps the earlier visual meaning rather than mapping to the accent style. The file building is the main check. A view test could confirm that exactly the button for the active filter renders as selected.